The HTML painter in the navigator has two faults. With caching off, a second Predraw without NeedParse shows a single empty line, because the tokens are gone and nothing re-parses them. A tag with no closing '>' gets a token length one past the end of the input. Both should lay out correctly.

In Predraw, once layout finishes and Caching is off, the code clears `tokens` but leaves `parsed` set. The next Predraw sees `parsed` as true, so it skips parsing unless NeedParse is set. It then lays out an empty token list and gets one empty line, which is what the existing comment says. The fix is to reset `parsed` together with the clear, so the HtmlCode is parsed again. The other option is to keep the tokens, but that would defeat the purpose of turning caching off.

In the tag scanner, after the loop the code always adds one to `length` to take the '>'. When there is no '>', the loop has already run to the end of `htmlCode`, so that extra step goes one past the end. I will only add the step when `length < htmlCode.Length`. Tests should cover three cases: an unterminated tag at the end of the input, so the token's length stays within the input; a tag that does close; and two Predraw calls in a row with caching off, which should give the same height and lines both times.